The debit balances report's parameter view preselects the old generic Balance characteristic. The characteristics it uses have been renamed into specific ones. The view should preselect the characteristic for matters with a debit trust balance, so the report opens with the right filter ticked.

Right now the parameter view calls _view.SetCharacteristics with MatterCharacteristics.Balance, true. Per the comment, that call is the only thing separating this view from the office credit balances one. The actual filtering happens in GetMattersSummaryReport. The sibling credit-balances view is moving from MatterCharacteristics.Office to HasCreditOfficeBalance. Summary amounts elsewhere are also moving to TrustBalance and OfficeBalance. This suggests the enum now names the exact condition being tested, and Balance is probably gone or wrong. So I switch the preset to MatterCharacteristics.HasDebitTrustBalance and leave the chained visibility assignment that hides the balance and person filters alone.

The comment above the call still says "the Balance characteristic". I need to update it so it doesn't point at the old name. I also want to check whether GetMattersSummaryReport still matches on the old value, or whether it now reads the new one from criteria.Characteristics. A test should confirm that after the view is set up, the criteria carry HasDebitTrustBalance.